The grayscale filter gives wrong results: the red, green and blue weights in the current settings are stored scaled by 10000, so that 10000 stands for a weight of 1, yet the filter uses them unscaled. A grayscale preset with weights "10000;0;0" should produce a gray equal to the red channel, and it does not.

FilterGrayScale reads RedCoeficient8BPP, GreenCoeficient8BPP and BlueCoeficient8BPP from AppCurrentContext and passes them unchanged into AForge's Grayscale. Those settings hold weights multiplied by 10000, so the filter gets weights thousands of times too large. I'll divide each one by 10000 at the point where it is read and update the comment to say how the values are stored. Keeping the scaled form in the context avoids changing every place that writes or parses these settings, including user presets whose definitions look like "10000;0;0". I still need to check the declared type of these properties. If they are integers, dividing by the integer 10000 would truncate, so the division has to happen in floating point.

AppFilterOperations is now spread over several files, so every declaration of the class has to become partial. The test should run a grayscale preset with weights 10000;0;0 on a solid colour (150,10,10) and assert that the output's red value is 150.